The filter for report query TP001QRY006 leaves out invoices whose InvoiceDate equals the Fyear cutoff value, because it matches only dates strictly before that value. Those boundary invoices should be included in that query's results so the report no longer under-counts documents.

In this branch both TP001QRY005 and TP001QRY006 get the same where-clause: assessee, premise, Fyear and MonthId must match, and InvoiceDate must be less than Fyear.ToString(). Since the two strings are identical, QRY006 cannot tell apart the records that fall exactly on the cutoff. QRY006 is the one that should take in the boundary, so its comparison needs to be inclusive (<=). QRY005 stays strict, and the assessee, premise, Fyear and MonthId conditions stay as they are. The concatenation style and the odd trailing empty string stay as well. Reworking the query construction is outside this fix.

I should also check whether the later branches, starting at the Monthid < 07 case, build a matching pair with the same strict operator. The cutoff value is Fyear turned into a string, so how it compares against InvoiceDate probably depends on the column type, and that is worth confirming. A test should include an invoice dated exactly at the cutoff and check that it shows up under TP001QRY006 but not under TP001QRY005.